Recording a repayment for a contract does not create a new repayment record. It only overwrites the existing tb_borrowhuishou row for that contract, so there is no history of individual repayments. Each repayment should be stored as its own row. Undoing an early-repayment operation should not wipe out the contract's repayment history. It should only remove that contract's early-repayment data.

In the repayment method, strsqlInsert is named like an insert, but it actually runs an update of tb_borrowhuishou keyed on htid. The method fills in paidway, principal, interest, overdue and compound interest, date, operator and remark. Because it is an update, a contract's first repayment changes no rows unless a row already exists. Later repayments also overwrite the earlier ones, so the history is lost. I'll turn it into a real insert that carries htid and the same columns, keeping the existing quoting convention: string placeholders in single quotes, numeric ones bare. The variables and values arrays probably already include @htid, but I need to confirm that before relying on it.

Further down, the early-repayment reversal deletes from tb_borrowhuishou by htid. Now that that table holds one row per repayment, the delete would erase every repayment for the contract. It should target tb_tiqianhaikuan instead, while still resetting tb_borrowbackplan.isback to '否'. Tests should check that two repayments produce two rows, and that the reversal leaves the tb_borrowhuishou rows in place while clearing the early-repayment rows.